The test harness can only run the Player on a script that is fixed before it starts. Stdin is closed at once and all output is read at the end. That is fine for short scripted walks. It is not enough for tests that must react to what the game shows, such as walking to an elevator or a Mayor whose position is only known at run time. I want a way to drive the Player interactively from a test: send some commands, get back what they printed, and decide the next commands from that. The full output should still be collected for the usual assertions.

Today GameRun.Start writes the script to a temp file and passes it with --script, along with --frames and an optional seed. It closes the child's stdin immediately, reads all of stdout to the end, and then parses the "> screen" sections. Nothing can be sent once the process is running. A test that needs to find where an object stands with pos and then walk there cannot do that from a precomputed script. Floor layouts and positions vary, so every step has to depend on the last reply.

I'll keep Start's behaviour and pull the process handling into a shared private Run. Start writes its file, calls Run, and deletes the file. The file deletion moves out of the shared path because the interactive mode has no script file. When there is no script file, Run simply omits --script. Stdin is already redirected, so I can feed commands there instead. The new entry point takes an Action that receives a send function mapping lines to their printed output. It gets a larger default frame budget than Start, 30000 instead of 6000, since walking across floors takes longer.

The hard part is knowing when the Player has finished answering a batch without a protocol. I'll append a sentinel command after each batch: "pos ~N" with N a running counter. The Player then prints "Player: no active object named ~N". I read stdout line by line until that exact line or end of stream, and return only the text accumulated since that batch began. The counter makes sure a stale marker can't end a later read. The marker line itself is not kept in the output. This depends on the Player printing that exact message for an unknown name and on commands being processed in order from stdin; both still need a check against the Player's command handling. Lines are given a trailing newline if missing. After the callback returns I send "quit", close stdin, and append whatever remains on stdout. The "> screen" parsing then works as before.

Stderr is still read asynchronously so the child can't block on a full error pipe while I read stdout line by line. If the Player exits early, ReadLine returns null and the loop ends instead of hanging. The existing 120000 ms WaitForExit with kill still guards the end.

A test should use the new mode for something only possible interactively. The Mayor ending test reads positions with pos, walks with hold/release in steps, and asserts on the ending and credits. It needs HomeBaseJobTests.Read made public to patch the unlock file first. Existing Start-based tests should pass unchanged.